Inside the SMSImport class, the order-cancel code refers to its own nested exception type as SMSImport.SMSImportException. That qualification is redundant and noisy inside the class itself. It should use the short name, and the exceptions thrown and caught must stay exactly the same.

The method sits inside the partial class SMSImport. It throws SMSImport.SMSImportException in three places: when OrderID is negative, when DbSmsOrder.LoadByID returns null, and when OrderInactive is already true. It also catches that type so it can rethrow it unchanged. Inside the class, the simple name SMSImportException already resolves to the nested type, because members of the enclosing type are looked up before anything at namespace level. The prefix therefore adds nothing, and analyzers usually flag it as a redundant qualifier. I will drop the prefix and keep every message string, condition and the catch-and-rethrow logic as they are.

Because this is a naming cleanup, the class's other partial files probably use the same qualified form and need the same edit so the style is consistent. That still needs a look. I also need to confirm that no other accessible type named SMSImportException could make the short name mean something else. No new test is needed. The existing tests should still show that each failure path throws SMSImportException with the same message and order data, and that the catch block rethrows it rather than wrapping it.